The end-to-end test that imports example.mrv and exports it again leaves a side effect behind. Before the run it deletes the importer's FAMILYFOLDER value from the current user's registry, and it never restores it, so whatever a developer or another test had set there is lost. Its last check also only confirms that the family folder was written to the registry, which says nothing about whether the exported model is right. The test should leave the registry value as it found it. It should also check that the exported fittings and sprinkler are connected to pipes of the expected diameters.

Right now TheExampleIsImportedThenExported calls DeleteValue on FAMILYFOLDER under SOFTWARE\M.E.P.CAD, Inc.\MEPToRevit\2015 before it runs RevitHost.Program.Main. At the end it asserts that the value now equals the "families" folder next to the test assembly. So the test changes Mono's registry and never puts it back. ImportTests.FamilyFolder has the same fault, since it writes the value directly. Whichever test runs later sees whatever the last one left. The final assertion only tests where the importer saved its setting, not what reached the exported file.

I want a single helper on ImportTests that sets the value, or deletes it when given null, runs a delegate, and restores the original value in a finally block. FamilyFolder will stop writing to the registry and only remember the folder. Import will wrap CreatePipes.Execute in that helper, and this test will wrap Program.Main with null, so the importer still sees no folder. Another option is to clear the value in a shared fixture, but that still leaves the user's setting wiped after the run. Save-and-restore around each run keeps every test self-contained and leaves the developer's machine unchanged. The helper's restore path must delete the value when none existed before, not write a null.

The registry assertion goes away, because the importer probably still writes the folder during the run and the restore will undo that. In its place I check the exported Tees, Elbows, Caps and Sprinklers rows. Each ConnectN id is looked up in Pipes, and Diameter * 12, rounded, gives inches. The expected sequence is 2|2|1|2|2|1, and it pins down that export keeps each fitting on the right pipes. That needs System.Linq for the Select, and Microsoft.Win32 is no longer needed in this file.